When an instrument-definition update absorbs a later non-fix update for the same instrument, the merge goes the wrong way. The pending update's instrument is replaced by the incoming one instead of receiving its values. Merged updates should keep their own instrument object, with the incoming values applied onto it.

The code calls _mapper.Map<InstrumentDefinitionClass, InstrumentDefinitionClass>(Instrument, nonFixUpdate.Instrument). Here Instrument is the source and the incoming instrument is the destination. Map returns the destination, so _instrument ends up pointing at the update's instrument object. The values copied into it come from our stale instrument. The existing comment describes this as intended. In practice it throws away the newer values and makes this update share the other update's object. The fix is to swap the arguments, so nonFixUpdate.Instrument is the source and Instrument is the destination. Map then returns our own instrument, now carrying the newer values.

The identifier-equality guard stays as it is. So does the return value, which is true only when the merged update is final. I'll rewrite the comment to match. Tests should check three things: after a merge, _instrument is the same reference as before; its fields equal the incoming ones; and the incoming instrument is left unchanged.